The phone verification screen no longer matches the result values that the updated customer API client returns. The client renamed its SMS verification results, so the checks for a wrong code, a blocked user, a successful verification and a resent code refer to names that no longer exist. The app needs to build against the current client, and each verification outcome needs to keep reaching the same user-facing behaviour it had before.

In this view, the code branches on `response.ResultType` after `VerifyPhoneAsync`. `NotFound` hides the busy indicator and handles a wrong code. `UserBlocked` handles a blocked user. `Success` logs the "verifiedCode" event and breaks out of the switch. The others return. After the switch, a null `JWT` is treated as a failure. The resend path throws unless `ResendVerificationCodeAsync` returns `Sent`. The API client's `SMSVerificationResultType` now uses `NotEqual`, `Blocked`, `Verified` and `Resend`, so I map each old case to its counterpart and change nothing else. Other call sites that use the same client move the same way: the status check now uses `userid` and `_retryPolicy` parameter names, and `AccountStatus.Suspended` becomes `Blocked`. Those changes belong with this one.

I do a straight rename, not a rework of the switch, because the existing control flow is the point. Only the success case breaks out of the switch, and any value with no case also falls through to the JWT check. I keep that comment accurate by naming `Verified` in it. I assume `NotEqual` means a wrong code the way `NotFound` did. That is probably right, but I should confirm it against the client's definition. I should also check whether the enum has gained values that now silently fall through. A test should pin down each result: `NotEqual` and `Blocked` return without a JWT check, `Verified` reaches it, and resend throws for anything but `Resend`.